ProjectEntity's file carries two using aliases, CM and MPLF, that it does not need, and the class still has a [Serializable] attribute. We want both gone, as part of the wider cleanup of dead usings across the business services. That cleanup cuts compiler noise and stray dependencies, such as the alias to BatchLaunchFormReader.

ProjectEntity is a partial class deriving from BO.CPBusinessBase<ProjectEntity> and implementing BO.IPNDMetadata. Its header declares CM as an alias for CPConstants.OneProject and MPLF as an alias for BatchLaunchFormReader. This part of the partial class has nothing that uses them, but other partial files of ProjectEntity may declare their own usings. Before I drop each alias I will search this file for "CM." and "MPLF." to be sure. The BO and DF aliases and the Albezo.CommonServices.BO.Data using stay as they are.

The [Serializable] attribute is the riskier part. It is probably there from an older BinaryFormatter-based CSLA setup. Removing it is fine only if nothing still formats ProjectEntity that way, for example session state, a clone helper or a remoting data portal. I still need to check those paths and the base class's own attributes. The build should pass with no unresolved names. A test should clone or round-trip a ProjectEntity through the data portal path the app really uses.